In the Com.Dsi.Ant.Message bindings, several public int constants are declared with a redundant (int) cast on an int literal: OffsetFlagByte and the flag constants ChannelIdPresent, RssiPresent and TimestampPresent. This is noise that hurts readability. Declare them as plain literals without changing their values.

Right now OffsetFlagByte is written as (int) 9, and the three flag-byte constants are written as (int) 128, (int) 64 and (int) 32. All four are already declared as int, and each literal already fits in int, so the cast changes nothing. It is only clutter. It also makes readers wonder whether a narrowing or sign issue is being guarded against, which matters near the doc comment that talks about 0xA0 (160). Dropping the cast leaves each value and type exactly as it is. The [Register] attributes and the doc comments stay as they are. A const is copied into callers at compile time, so compiled consumers are unaffected.

The same pattern probably appears in the other binding files being touched. Those files need to get the same treatment so the style stays consistent across them.

There is no behaviour to test. At most, a check could confirm the four constants still equal 9, 128, 64 and 32, and that 128 + 32 still gives 160 for the flag combination the comment describes.